The sales folder queries pass the "route" group type to the database through scattered, inconsistent sources. One query class takes it from a nested enum on the sales folder document, and a sibling class takes it from a general group-types enum under a "control route" name. Two definitions of the same database value can drift apart, and readers cannot tell whether they mean the same thing. The route group type should come from one shared group-type definition used by every sales folder query, so that each query filters on the same value for route groups.

Right now this sales folder collection builds its join statement in three places: the all-documents query, the customer query and the campaign query. Each one binds the groupTypeRoute parameter by casting SalesFolderDocument.SFDGroupType.Route to int. The related sales folder query class binds the same parameter from GroupTypes.ControlRoute.GetHashCode(). So one SQL parameter is fed from two unrelated enums. The value only stays correct as long as both enums happen to agree with the group type stored in the database, and nothing enforces that.

I want one group-type enum that lives with the new group classes in the Groups namespace, next to Group, UserGroup and ProductGroup. Both query classes should read GroupType.Route from it. Here the change is small. I add the using for Ixritec.BusinessLayer.Groups and switch the three casts to (int)GroupType.Route. The rest of each constructor stays as it is: the other parameters, the macro replacement and the sorting. In the sibling class I keep its GetHashCode() form for now and only point it at GroupType.Route. GetHashCode on an int-backed enum should give the same number as a cast, but the cast reads more clearly. I could keep the nested SFDGroupType, but it would still be a second definition that can drift.

The edge case that matters is the numeric value. GroupType.Route has to equal what SFDGroupType.Route and GroupTypes.ControlRoute held before, or route-based filtering will quietly return different documents. I still need to check whether anything else references SFDGroupType or GroupTypes.ControlRoute before removing them. A test should assert the integer value of GroupType.Route, and should check that a user's route-group documents still appear in the all, customer and campaign views.